The graded-results screens for reading, listening and QA misbehave. A question whose stem has several paragraphs shows up as several cards. Choice highlighting is wrong whenever a student submitted no answer or more than one. Opening a graded listening item with no evaluator audio fails, because the audio file names go out of step with the URLs. QA results update bound data off the main thread. Every Content-Length probe leaves a response stream open. Each graded question should appear once with the correct choices marked, and both recordings should download reliably.

Several bugs share this view model. The size probe is the most widespread. Before each download we call `OpenRead` only to read the Content-Length header, then throw the returned stream away. The underlying response is probably never released, so connections can pile up or the download that follows can stall. I will close the stream as soon as the header is read. That keeps the float.Parse-on-missing-header behaviour and the outer catch unchanged. The same probe appears in the sibling view models, so they get the same fix.

The reading layout builds its cards the wrong way. `SetupRLQuestions` calls `SetupRLUi` inside the loop over stem paragraphs whenever `acsSet` exists, and then resets `tempActivity`. A three-paragraph stem therefore produces three cards, each holding one paragraph. The fix is to gather every paragraph into `tempActivity` first, then build a single card when `acsSet` is present. In `SetupRLUi`, `questionsStack` is added to `QuestionGrid` on every call even though it is the same instance each time. I will add it only while it has no parent, so the first frame attaches it and later frames simply go into it.

The choice flags are the subtle part. For each choice, the current loop appends one boolean per submitted answer, while `get[i]` is read by choice index. The two line up only when exactly one answer was submitted. With no answers the list stays short. With two answers it grows twice as fast, so the wrong choices light up. I want one flag per choice: append false, then set `get[i]` true if any submitted answer equals the trimmed choice text. This handles zero answers and several answers alike. The match stays exact on the text, so I am not loosening the comparison.

The audio lists come next. `SortAudio` clears `audioUrl` but never clears `audioName`. It also adds a name only when `eva_audio` is set, and that name is the uuid. The download loop indexes `audioName` by the `audioUrl` index, so with no evaluator audio it throws on the first item, and the catch ends the loop. I will clear both lists and add the uuid alongside the student URL. The evaluator file gets the uuid with an "_evaluator" suffix, so the two recordings don't share a destination path.

On threading: the QA graded load runs in `Task.Run`. `SetupQaUI` and `SetupQAQuestion` set bound properties and touch the score list from that background thread, and `scoreList.Clear` does too. I will marshal the clear through `BeginInvokeOnMainThread`. The two setup calls will be awaited inside `InvokeOnMainThreadAsync`, so their async work stays ordered and exceptions still surface to the surrounding catch. The downloads remain on the background task. Other pieces need fixing alongside. The page should reload only on its first appearance, otherwise returning to it rebuilds the grids again. The ImageStack handler currently adds the stack to itself, which needs correcting. The sibling catch blocks should show an error message or a redownload option rather than failing silently.

Tests should confirm that a graded reading item with a multi-paragraph stem shows that stem text exactly once. A question with several submitted answers, or none, should mark exactly the matching choices. A listening result without evaluator audio should still download and play the student's recording, and one with evaluator audio should give two distinct files. Navigating away and back should not duplicate cards.